Several test classes each have their own private way of writing the plugin's settings file into the temporary game folder before a start. The copies differ slightly: one writes straight to Host.ConfigPath, and one prefixes every config with a desktop-view setting. Keeping these copies aligned is error-prone. We want every test that needs a pre-existing config to set it up the same way, through one shared step on the test host, so that a change to where or how the file is written is made once.

Right now StartupTests has a private static WriteConfig(game, text). It creates BepInEx/config under the game folder and writes Plugin.Guid + ".cfg" there. The UUVR tests carry an identical copy. Other suites inline the same three lines in a lambda. One variant calls Path.GetDirectoryName(Host.ConfigPath) instead of building the path from the game argument. Another, the HUD colour tests, always prepends "[Fixes]\nDesktop View On = false\n". The helper belongs on Host next to Start, because Host already owns the game folder and ConfigPath. So I am adding a public Host.WriteConfig with the same body and having each suite call it from its prepare callback.

In StartupTests this is mechanical. I remove the private method and switch the three call sites to Host.WriteConfig, keeping the text they pass. That covers the round-trip with Distance 2.5, the Enabled = false case, and the migration of Settings Version = 1 with its removed keys.

Elsewhere a few things need a careful look rather than a plain swap. The HUD suite drops its desktop-view prefix, and its doc comment is updated to say only that it starts with the given settings. The UUVR suite loses its own Start wrapper, which also called Screen.SetResolution, so those tests now call Host.Start directly. I am also adding StartVr and RunSeconds on Host, since the VR-on step is worth sharing too. The existing assertions should pass unchanged. In particular, the second start in StartupTests must still read back the edited distance and log "at 2.5 m". With Enabled = false, nothing is patched and Host.Runtime stays null.